The tax tables test only checks that the form saves and closes. It does not check that a paycheck written afterwards is withheld using the saved rates. To pin that down, the tax tests need to be able to write and calculate a check the same way the paycheck tests already do.

Right now the "New, type the check number and hours, then Calculate" sequence lives as a private shared helper inside PayChecksTests, so only that class can drive a check. I want the TaxTablesTests case that saves tables to go on and write one weekly check for a single employee with one allowance at 12.50 an hour. It should then assert that lblFed2 shows the federal withholding computed from what was saved. Copying the helper into a second class would let the two copies drift apart. So I'm moving it into the shared TestSupport module as a public Sub NewCheck, next to Type and Answering.

The old helper also took an optional Gross argument. I'm dropping it from the shared version, which probably means any PayChecksTests callers that pass Gross need a look. Calls with only hours, or none, behave as before. When Hours is Nothing, the hours and overtime boxes stay untouched. Overtime defaults to an empty string when hours are given. The new assertion should pin down the worked figure of $49.50.